With the .NET 10 SDK, completion and other editor features for .razor files can run against a component that is declared twice. The generated document for the edited component is no longer found and dropped, because the SDK names and places generated files differently. Each component should be declared once again, whichever SDK built the project.

Today, when I swap a .razor file's design-time C# into the completion project, I look for the matching source-generated document by flattening the relative path. Pages/Index.razor becomes Pages_Index_razor.g.cs, and I remove any document whose FilePath ends with that name. The SDK 10 generator instead keeps the folder structure and emits Pages/Index_razor.g.cs. The old suffix never matches, so the generated document stays in the project next to my freshly generated tree, and the component is declared twice.

I keep the old name and also build a second one: a directory separator, then the relative path without its extension, then "_razor.g.cs". A document matching either suffix is removed, so older SDKs keep working. The leading separator matters. Without it, Index_razor.g.cs would also match a file such as MyIndex_razor.g.cs in the same folder. A test should cover a nested page under both layouts and check that exactly one declaration of the component remains. It should also check that a similarly named sibling component is left untouched.